The fragment code that fetches and deserializes records from the eRecord service copies values into throwaway local variables before using them, for example aliasing the HTTP response just to read its body. These needless aliases clutter the code and should go, with behavior left unchanged.

In the referrer lookup, the code awaits client.GetAsync into response, then assigns it to reffererResponse only to call Content.ReadAsStringAsync on that alias. The alias adds nothing: it is the same object, and nothing else reads it. The other fetch helpers share the pattern (DtlsResponse, listResult, data), and FormatString stores its result in newString only to return it. I'll read the body straight from response and pass result or stringContent directly to JsonConvert.DeserializeObject, returning the Replace chain directly.

This keeps each call's order and awaits the same. The JSON is deserialized exactly as before, and the check that an ID of zero or less means "not found" stays in place. It renames nothing public. No new test is needed beyond the existing ones passing. At most, a check that a sample referrer JSON still fills Refferer, and that a non-positive ID leaves the form untouched.